The tag-painting routine in the schedule control's rendering code is hard to maintain. Its appointment parameter is a type with an unreadable name, and it reads members with names like ayc, ayl, a(), d() and g(). Nobody can tell from the code which call means the view, the all-day state, the multi-day state, or whether the start and end edges are shown. This matches unclear names elsewhere in the schedule code. I want the method to read in plain terms that match the rest of the code, with no change to how tags are drawn in month or day/week view.

PaintTag takes a Graphics object, the tag object, a rectangle, a format style, a tag colour, selection and background flags, a duration and a scroll interval. It makes decisions from properties of the tag. One boolean (ayc) makes the background use the busy colours at alpha 95. A method a() returns the ScheduleView. When the format gives no colours, month view or that same boolean selects alpha 186. The view also decides whether the flag is painted, which happens only in DayAndWeekView. ayl is passed to GetTagPath and PaintTagBorder. d() and g() are passed to PaintTagBorder as its start and end arguments. None of these names says what it means, and the border call has a confusing expression: tag.a() == DayAndWeekView && !tag.a(). It uses two different members under the same name a.

The related code already uses readable names, so the cleanest fix is to type the parameter as that readable type and use its named members. The view is View, the all-day flag is AllDay, and the multi-day flag is SpansMultipleDays. The start and end flags are ShowStart and ShowEnd, matching the ShowStart and ContinuesBefore the month layout code now sets. I could add local variables with good names inside PaintTag and leave the type alone. That would leave every other caller stuck with the bad names, so I prefer renaming at the source. The method's other parameters and their order stay as they are.

The delicate part is the second a() in the border call. I read it as the all-day check, so the argument becomes "day/week view and not all day". That fits the busy-colour branch, which keys off the same flag. I will check the member that a() resolves to before I commit to that. I also need to keep in mind that the comment calls the AllDay branch "busy tags", while a separate isBusyTag value goes to PaintTagBorder. I am only renaming here, so the conditions and the alpha values 95 and 186 must stay exactly as they are. The empty-rectangle early return and the flag sizing also stay the same.

Every caller of PaintTag, and every place that builds these tag objects, needs to use the new type name. The collection type for days and the day properties (Date, Bounds, Column, FormatStyle) are being renamed in the same spirit. Tests should paint tags that are all-day and timed, in month view and day/week view, and single-day and multi-day. They should compare the output or the arguments passed to GetTagPath and PaintTagBorder with the current results. The key case is an all-day tag in day/week view, which must still get false for the border argument derived from the view.